In the test menu's BATTLE section, the StartBattle button doesn't send a usable request. The quest number and helper land in the wrong argument slots, and the helper is sent as a public user id. Pressing it should start a battle on the first listed quest's first stage with the first listed helper, so ContinueBattle can then be tried.

Right now the StartBattle entry calls StartBattle with questList.normalQuestList(0).questNo first, then helperList.helperList(0).publicUserId, then zeros. That doesn't match what StartBattle actually takes. The quest number belongs in the second slot, after a leading value I'll leave at 0. The next two slots probably pick the stage, and I'll set both to 1 for the first stage. The helper is chosen by its nHelperIndex from the helper list, not by its public user id. With the old order the server has nothing sensible to start, so no battle exists afterwards and ContinueBattle can only refuse.

I'll keep the entry as a single lambda that reads the cached questList and helperList. That way it still depends on GetQuestList and GetHelperList being clicked first. The menu test should do exactly that. It should seed a friend with a troop so a helper appears, then click StartBattle. The test should check that the reply starts with the "ok" line followed by JSON carrying the player's stamina. It should also check that the server recorded that friend's PublicUserId as the battle helper, and that ContinueBattle now succeeds.